HeadController is hard to read in a few spots where the local variable names don't say what the values are. The mask-equip branch stores its accessory in a variable called `hat`. The expression-update code picks textures into `texture2D` and `texture2D2`. The AudioHolder lookups declare a variable as null and then assign it on the next line. Nothing is broken, but the misleading names invite mistakes when someone edits hat versus mask handling. Please tidy these locals so the names match their purpose, with behaviour left exactly as it is now.

The code works, but several locals in HeadController mislead or say nothing. In the branch that builds an accessory from `materialsHandler` slots and passes it to `UseMask`, the variable is called `hat`. A nearby branch builds a genuine hat the same way and passes it to `UseHat`. With two near-identical lines differing mostly in which coroutine they start, naming the mask `hat` makes it easy to mix them up, so I'll rename it `mask`. It is declared inside that block, so the rename touches only the constructor line and the `StartCoroutine_Auto(UseMask(...))` call.

In the expression-update method, the hat section and the mask section each pick one of the accessory's textures (front, left, right, up-left, up-right) based on `lastReqExp.name`, then assign it to `hatPlane` or `maskPlane`. Their locals are `texture2D` and `texture2D2`. Those names only restate the type, and the trailing 2 is the only thing telling them apart. I'll call them `hatTexture` and `maskTexture`.

Each rename has to cover every assignment in its branch chain as well as the final `renderer.material.mainTexture` assignment. If one is missed, the build fails, or worse, a stray assignment hits the other variable. The mask chain has an extra branch, `glass_bump` combined with `Controller.instance.IsDepressed()`, which substitutes `screenBumpTexture`. That branch must move to `maskTexture` too.

I'm deliberately leaving the left/right crossover alone. Right-facing expression names choose `texLeft`, and left-facing ones choose `texRight`. The existing comment documents this and it looks intentional. The conditions, their order and the odd `texUpleft` casing also stay as they are, since this task is about names only.

Two handlers fetch an `AudioHolder` by first declaring it as null and then assigning the result of `go.GetComponent(typeof(AudioHolder)) as AudioHolder` on the next line. I'll merge each pair into a single initialised declaration. The following `if (audioHolder)` check and the `PlayRandomClip()` call stay the same, and a missing component still yields null, so behaviour doesn't change. I considered switching to the generic `GetComponent<AudioHolder>()`, but that is a different call style. The aim here is readability without touching call semantics, so I'll keep the existing call.

Other names in the file, such as the `hat` local in the genuine hat branches, are already accurate and stay as they are. The `hat` in the mask branch is block-scoped, so renaming it cannot collide with or shadow anything around it. None of these locals leak outside their methods, so I don't expect other files to need changes, though a quick search for the old names wouldn't hurt.

There's no logic to test. The useful check is that the file compiles and that hats and masks still show the correct directional texture for each expression. That includes walkRight and happy_right showing the left texture, walkLeft and happy_left showing the right texture, and glass_bump showing the bump texture only while the controller reports depressed. A pickup that carries an AudioHolder should still play a random clip, and one without it should stay silent without erroring.